Three of the export lookups in the FeliCa SDK loader always come back empty, so the polling-timeout and lock-timeout setters for the card and the reader/writer can never be called. The affected calls are set_polling_timeout, rw_set_lock_timeout and rw_set_polling_timeout. Their getter counterparts resolve fine. Callers that try to change these timeouts probably fail or get skipped, and the service keeps running on the library defaults. These three entry points should resolve like every other exported function, so the timeouts can actually be configured.

The loader fills a set of function pointers by calling Win32.GetProcAddress(handle, name) once for each export. Three of the name strings end in a trailing space: "set_polling_timeout ", "rw_set_lock_timeout " and "rw_set_polling_timeout ". GetProcAddress matches the name exactly, so these lookups probably return a null pointer. Because of that, ptr_felica_set_polling_timeout, ptr_felica_rw_set_lock_timeout and ptr_felica_rw_set_polling_timeout never point at anything callable. The matching getters and the neighbouring entries have no trailing space, which is why only the setters are broken.

The fix is to remove the stray space from those three literals. I could instead trim every name centrally before passing it to GetProcAddress. That would hide the typo rather than correct it, and it would change how every lookup behaves just to fix three strings. Correcting the literals is smaller and clearer. While I'm in here I also want to check the other names with the same care. rw_transaction_ulock, for example, looks odd next to transaction_unlock. I can't tell from this code whether the DLL really exports that spelling, so I'll leave it as is unless I can confirm it.

I still need to look at the code that uses these pointers. If any caller guards against a null pointer by silently skipping the call, that explains why the bug went unnoticed, and behaviour will change once the setters actually run. A useful test loads the library and asserts that every resolved pointer is non-zero. Another test sets a polling timeout and reads it back through the matching getter, so a typo like this fails loudly in the future.